The headless match-3 level tests only partly isolate themselves. The setup swaps the persistent-data folder, archives path and bundle cache for a temp directory. It leaves the data path, the player profile files and the cached profile pointing at whatever the first run set. Match3PlayData state from an earlier test can also leak into the next one, and the bundle folder name is hard-coded. Because of this the tests can read or write real player data and depend on the order they run in. The waits after the add-steps choice are also tight enough to be flaky. Each test run should be fully self-contained and reliable.

The helper that builds a level finds the repo root, points Headless.dataPath at Assets, and creates a temp directory. It then points Headless.persistentDataPath and AssetPathDefine.ArchivesPath at that directory, with CachedBundlePath under it, and copies the bundles across. In the finally block it puts back only CachedBundlePath and ArchivesPath. Headless.persistentDataPath is never restored. AssetPathDefine.DataPath and PlayerDataManager's profile paths are never redirected. PlayerDataManager.m_PlayerProfileCache is never cleared. The comment I want to leave says it plainly: the game keeps its folders in statics taken from the first run. Whatever the first test wrote there stays for every later test. The profile file could be the real one, and a cached profile from a previous test could carry its balance forward. That matters for the add-steps test, which asserts 410 coins after spending 90 of 500.

I considered resetting each static separately, as the code does now with cached and archives. The list has grown to seven values, so I capture them all in one tuple before the swap. One tuple assignment in finally restores them, which keeps the two lists in sync by eye. I set persistentDataPath, ArchivesPath and DataPath to the temp dir in one chained assignment. The profile and backup paths go under the same dir, and the cache is nulled so the profile is reloaded from the fresh location. On restore the old cache comes back, which is probably what other code expects.

AppManifest.GetInstance().LoadInfo() currently runs inside the try, after the swap. I move it before capturing the saved values. AssetPathDefine's statics may well be initialised from manifest data, so loading it first means I save and restore the settled values and not ones LoadInfo later overwrites. I still need to confirm that dependency. Relatedly, the bundle source folder is hard-coded as res_android while the destination uses AssetPathDefine.BundleFolder. I use BundleFolder for both so the copy always matches what the loader looks for.

Match3PlayData is a singleton, and a replay or a non-game state left by another test would change how the level loads. Before SetLevelData I set GameState to PlayState.E_Game and clear ReplayData so every run starts as a normal game.

The two RunUntil waits after pushing E_Game_AddStep_Select use a budget of 300. The waits around them use 3000. The transitions to Wait and GameFail go through UI and purchase logic, which may take more ticks now that profile loading is real. I raise both to 2000. That still fails fast if the state never arrives but stops marginal timeouts.

For testing, the existing suite is the check. Running the add-steps test after another level test in the same process must still see 500 starting coins and 410 after the purchase. No file should appear outside the temp directory, and after each test the statics should equal their pre-test values. Directory.Delete should succeed, meaning nothing kept a handle on the profile file.